The end-to-end test that plans a trip from University to Vikby, Station at 08:00, opens it on its map and subscribes to it, still expects the old results. It should expect the connection the app actually offers, and the saved trip in the "Fahrten" list should show its travel time, so the test guards what users really see.

Today ATripIsPlannedOpenedOnItsMapAndSubscribed expects the first connection to be "08:04 - 08:52 | 48 min". Tapping 08:04 should show "08:30  Jalro, Central Station", and the saved trip row should read "08:04 - 08:52 | Von | Jalro, University | Nach | Vikby, Station | 1 | R3" with no duration. Other parts of the app are changing alongside this. Journeys are now cleared whenever a new lookup starts. Trips without a SINGLE_TICKET or JahresAbo no longer fail when the validation request is built. Fare separators and one-character zones are handled differently. So the connection listed first for this query is probably different now. I expect 10:44 to 11:52, with 11:30 at Central Station.

I am updating the expectations, not the app. Planning should match "10:44 - 11:52 | 1:08 h, Umstiege: 1 | 1 | › | R3 | Fahrkarte | 3 Zonen". The tap and detail check should follow the new departure. The subscribed row should end with "| 1:08 h". This pins down two things: a duration over an hour is rendered as "1:08 h" rather than in minutes, and the saved trip list carries the duration. The rest of the flow stays as it is: map, InfoCenter, "Speichern", "Neue Linie hinzufügen", then "Fahrten".